The exploratory run in the maps test class still walks through the maps form: new peripherals, labels, icons, actions and deletion. That path is covered, but the web and e-mail parameters of a site are not. After creating a node, the run should open the site's parameters and list the tabs. It should then fill in the mail server address, port, user, password, sender and the alarm and buzzer notification boxes, and choose an action node, peripheral and data. Finally it saves and records what ends up in the Sedi table and the message shown, with screenshots along the way. The event helper also needs to reach the handler on the control's own type.

Right now the body of this run clicks Button_Nuovo_Nodo and then the first node picture. It opens Form_Mappe through Button_Aggiorna and drives that form end to end: inserting peripherals, relabelling a command, pressing on an icon, adding an action and deleting a peripheral. It logs table contents and takes screenshots m1 to m10. None of it touches the parameters screen of the main form, and that screen is what I want to observe next. I'm replacing the maps steps rather than adding to them, so the run stays short and the log in /tmp/mj/msg.txt is only about the new area.

The new path stays on the main form f. After the new node, I select Master_sede_1 and press Button_Parametri. I log the texts of every page in TabControl_SET, so I can see which tabs the parameters screen actually offers. Then I select TabPage6, wait briefly and take a first screenshot. Next I type a mail server address into the four Ip_posta boxes and the port 587 into Porta_posta. I also fill a user, a password and a sender address, and tick Chek_Notifiche_allarmi and Chek_Rele_Buzzer. Typing into the controls rather than writing to the dataset keeps it close to what a user does.

The same screen has the action pickers Nodo_edit1, Periferica_Edit1, Dato_H_Edit1 and Dato_L_Edit1, which are MTGCComboBox lists that fill one after another. I log the node count, then pick index 0 and log the peripheral items as Col1/Col2/Col3. I pick index 0 there too and dump the high-data items, then do the same for the low-data items, with short waits so each cascade settles. Index 0 matters for the peripheral, unlike the old maps run which chose index 1. On a fresh node there may be only one entry, so choosing 1 could fail. This is also why the counts and item lists go in the log rather than being assumed.

Then comes Button_salva_web. Afterwards I read the first row of a fresh SediTableAdapter query and join its whole ItemArray. That shows exactly which columns the save wrote, including anything it dropped or put in the wrong field. I also log Messaggio.Text and take a last screenshot. Risposta stays set to Yes so any confirmation is accepted. The Finally block still appends Messaggi and writes the file, so a failure midway keeps whatever was logged.

Separately, the Evento helper looks up "On" & nome on GetType(Control) using only flags. That only sees members as Control declares them. If a derived control declares its own On method with the same name, the lookup probably either misses it or throws an ambiguous-match error when overloads exist. I'll look the method up on c.GetType() and pass the runtime type of the event args as the parameter signature. The right overload is then chosen on the actual control. The new steps don't call Evento themselves, but the helper stays in the file and should behave correctly when it is used.

What the output should pin down: the tab names, the node count, the three cascaded lists, and the saved Sedi row with IP parts 192, 168, 1, 10. The row should also hold port 587, the user, password, sender and both flags. The message text and any MsgBox texts captured in Messaggi complete the checks. Screenshots w1, w2 and w3 let me compare the tab before filling, after choosing the action, and after saving.